The crew employee view model uses local names that make it hard to read. The parsed higher-duties rate lives in `hd`. The crew time card lookup is `ctcQry`. The temporary list in both employee-loading methods is `CrewEmployee`, which is capitalised like a type or property and sits right next to the real `CrewEmployeeList` property. Readers have to stop and work out what each of these is. I want these locals to have clear names that describe their contents. Nothing else should change: no behaviour, no public members, no stored values. This fits the naming cleanup going on across the other view models.

In the save path, the view model declares a decimal `hd` set to zero and runs `decimal.TryParse` on `_higherDutiesRate` into it. It then assigns the result to `crewEmp.HigherDutiesRate`. The comment above it says an empty or non-numeric value leaves `hd` at 0. There are two loaders. The one that works from `CrewCodeDB` filters by company and crew ID, and `GetEmployeeList(int currentTimeCardID)` filters the crew employee rows by company and time card ID. Both build a local `List<CrewEmployeeListView>` named `CrewEmployee` and then assign it to `CrewEmployeeList`. `GetEmployeeList` also fetches a `CrewTimeCard` into `ctcQry`. It sets `IsEditable` to false when that card's status is "Submitted" or "Ready", and that flag is passed to each row.

None of this is wrong in behaviour; the problem is purely readability. `hd` and `ctcQry` are abbreviations a reader has to decode. `CrewEmployee` is the worst of the three. It uses PascalCase like a member and is almost the same as `CrewEmployeeList`, so at a glance the final assignment looks like one property being copied into another.

I'll rename the locals only: `hd` becomes `rate`, `ctcQry` becomes `crewTimeCard`, and each `CrewEmployee` becomes `employeeList`. I'll leave the fields and properties alone. `_higherDutiesRate`, `CrewEmployeeList`, `IsEditable` and the `crewEmp` members may be bound from XAML or used from other classes, so renaming them would widen the change and put bindings at risk. I'm also not tidying the logic itself, for example by folding the TryParse into a single expression or reworking the status checks. Keeping this a rename means the parse-failure fallback and the status comparisons stay exactly as they are. The comment that mentions `hd` by name has to be updated to say `rate`, or it will refer to a variable that no longer exists. Before settling on `rate` and `crewTimeCard`, I still need to check that neither name already exists in those method scopes, so that nothing is shadowed or fails to compile. The same goes for `employeeList` in the two loaders, which is only declared in their `if` blocks.

The edge cases stay the same. A null or empty `_higherDutiesRate` still stores zero, because TryParse writes zero to its out argument on failure. A time card ID with no matching card still skips the status check. An empty employee list still replaces `CrewEmployeeList` with an empty list. The same kind of local renaming is going on in the neighbouring view models (date strings, time card ID lists, user records, error message out-parameters), so this file is one part of that sweep and needs no changes elsewhere.

Tests should confirm that behaviour has not moved. Saving with an empty or non-numeric rate should store 0 in `HigherDutiesRate`, and a numeric string should store its value. `GetEmployeeList` for a card with status "Submitted" or "Ready" should leave `IsEditable` false and pass false to every row. Both loaders should produce one `CrewEmployeeListView` per matching row for the current company and no others.